Adding or removing game objects while the scene is updating changes the collection mid-frame. A removed object can no longer reach its scene, and a new object starts before it can be set up. Scene membership changes should take effect between updates, and the physics tests must still see their bodies.

Today Scene.AddGameObject puts the object straight into m_gameObjects, calls AddedToScene and fires GameObjectAdded right away. Update iterates a snapshot taken with ToArray. A new object therefore joins mid-frame and starts before the caller can finish setting it up, and removal cuts the object off at once. I'm moving to deferred membership. Adding sets the object's Scene and queues it in m_toAdd. Removing queues it in m_toRemove, and Update and LateUpdate skip anything in that set. Adding an object again before it leaves drops it from m_toRemove, takes it out of m_gameObjects and runs RemovedFromScene, so it joins afresh.

Joining now happens only when ApplyChanges runs. The game loop calls it before Update and again after LateUpdate, and the scene manager calls it after End. Tests that add objects outside the loop have to call it too. In these physics tests I need scene.ApplyChanges() after AddGameObject. Otherwise the body probably hasn't joined yet, its components haven't had Start(), and the Push and falling checks would run against an object the scene hasn't fully taken in.